In the handler for the encoding menu, the local holding the menu item's tag is named codePageWWW. The value is actually an encoding web name, the same kind of value as Encoding.WebName, and not a code page. The misleading name makes the handler harder to read and maintain. It should be renamed to say what it holds, with no change in behavior.

The handler reads the clicked ToolStripMenuItem's Tag as a string. It compares that string with _activeView.TextFile.Encoding.WebName and returns early if they match. Otherwise it passes the string to MarkSelectedEncoding and then to Encoding.GetEncoding inside a lock on the TextFile. Every use treats the value as an encoding web name. The name codePageWWW wrongly suggests a numeric code page or something web-related, and that is the whole problem.

I am renaming the local to webName, which matches the WebName property it is compared against. The rename covers all four uses: the declaration, the string.Equals check, the MarkSelectedEncoding call and the GetEncoding call. The logic, the early return, the locking and the existing comments all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. The existing behavior for switching encoding should still pass unchanged, so no new test is needed.